Three request-reflector methods misbehave. Setting an attribute whose name is already stored throws instead of replacing the value, so any repeated set fails. User languages are read from the Content-Language header, which describes the response body, not the client's preferred languages. The raw URL should be built the same way as the other Marker-based overrides. All three should work correctly.

Right now setAttribute gets the context Items dictionary through _getHttpContextItems and calls Add on it. The old comment already says that IDictionary.Add throws when the key exists and that nothing here catches it. So a second set of the same name during one request raises an exception inside the agent's interceptor path. I'm switching to indexer assignment, which inserts or overwrites. I keep the null check as an explicit if around a local so nothing is stored when Items is null. Wrapping Add in a try/catch would also stop the throw, but it would keep the stale value, which is not what a setter should do.

GetUserLanguages reads "Content-Language". It should read "Accept-Language", which is where a client sends its language preferences. The null-return behaviour stays the same, and I'm fixing the comment to match. GetRawUrl builds the URL from the host string and calls getURI and getQueryString. I want it to use GetUri and GetQueryString so it matches the other Marker<IHttpRequest> overrides. I still need to check that those overloads exist with that signature and return the same pieces. Tests should cover three things: setting one key twice keeps the second value and does not throw; a null Items does nothing; and user languages come from Accept-Language and ignore Content-Language.